Two tests in the AnimalDrug test suite start from the same state: on channel A, four unit codes and two box codes (101 and 102) are scanned at a 1:2:4 ratio. Each test builds that state with its own copy of the same scanning loop. The duplication makes the tests harder to read, and any change to the fill order has to be made twice. I want that shared setup written once and reused, with test behaviour unchanged.

The pallet-print test (run with system.printPallet=1) and the Cleaner3 test each open a Line, call Start("T1"), and then run the same loop. The loop keeps a running unit counter and, for each of boxes 101 and 102, scans two units on scaner1A and then the box on scaner2A. After that the two tests go their own ways: one checks the 2A list and prints a pallet, the other reads PLCcom.PortName and scans a residual code on scaner3A. Since the repeated part is only the scanning sequence, I will move it into a private static helper next to the existing table-seeding helper, which makes the same kind of bulk INSERT into rescode501. It takes the Line and uses the same Line(...) code builder. The summary comment records the channel and the ratio so readers know the state it leaves behind.

I keep Start("T1") out of the helper. Each test starts the task itself, and keeping that step visible in the test body makes the setup order clearer than hiding it would. I am also not turning the helper into a general N-box routine, because only this exact two-box shape is repeated. The scan order and the values (units 1–4, boxes 101/102) must match the inline loops exactly. The existing assertions, such as the 2A list equalling codes 101 and 102, already check this, so no new test is needed. Both tests should pass unchanged.